Comments around the Oracle/MySQL custom-index skip still cite internal bug tracker numbers. Those numbers mean nothing to people reading the source without access to the tracker. Strip the ticket references so the comments describe only the behaviour, and keep the logic exactly as it is.

Inside the loop over table.CustomIndexes there is a region that skips second index creation on big string columns when the DbType is Oracle or MySQL. The region's start marker, its end marker and the inline comment all end with "bug #64516". The code first checks whether IncludeColumns has any entries, and then only the first include column decides the skip. That logic is fine. The problem is the ticket number, which ties the comment to a tracker most readers can't reach and doesn't explain anything the surrounding text doesn't already say.

I'll edit only the comment and region text. The #region and #endregion labels get the same trimmed wording so they still visibly match, even though the compiler doesn't require that. Rewriting the comment to also mention MySQL is tempting but is a separate change. The same cleanup applies to the migration code that cites Bug 47539, Task 47854 and Task 38193. Nothing behavioural changes, so the only check needed is that the build still succeeds.